In the view model, ticking or unticking the Excel FCE or WJX FCE option leaves the single-testee summary and single-testee visibility stale in the UI until something else refreshes them. Changing the custom Excel survey date also fails to refresh the displayed date, and instead refreshes the unrelated output path and criterion name. The bound UI should stay in sync with these settings.

The ExcelFceChecked and WjxFceChecked setters each raise change notifications only for themselves. SingleTesteeSummaryString and IsSingleTestee are probably computed from these flags, so WPF bindings never learn that those values changed. The fix is to raise notifications for both dependent properties from each setter. The alternative is to make the computed getters subscribe to changes centrally, for example by reacting in OnPropertyChanged. That is more machinery than the current explicit style of the class calls for. I still need to check whether other inputs to those two properties, such as the advanced-mode flags, also need the same treatment.

In the ExcelSurveyCustomDate setter, the backing fields and the short-date string are updated, but the notifications name OutputXmlPath and CriterionName. That looks like a copy-paste slip. It should notify ExcelSurveyCustomDate and ExcelSurveyCustomDateStr instead. A test should subscribe to PropertyChanged, toggle each FCE flag, and assert that SingleTesteeSummaryString and IsSingleTestee are raised. It should also set a new date and assert that both date property names are raised.